The Generate methods in several SpreadSheetML element classes name their local result variable in ways that mislead the reader. In the worksheet element that writes baseColWidth, defaultRowHeight, defaultColWidth and customHeight, the local is called _rPr. The underscore prefix makes it look like one of the class's fields, such as _BaseColumnWidth, and the name says nothing about what the node is. A neutral, consistent local name is wanted here and in the sibling Generate methods, with the generated XML left exactly as it is.

Right now Generate declares a local _rPr set to null. It fills it from base.Generate(parent) only when at least one of _BaseColumnWidth, _DefaultRowHeight, _DefaultColumnWidth or _CustomHeight has a value, then adds each attribute that is set. The doubles go through PackageUtility.EnsureInvariantCulture and the bool is lowercased. It returns the node, or null when nothing is set. The logic is fine; only the name is wrong. The class already uses the underscore-plus-name pattern for its backing fields, so a local written the same way reads like a field. The meaning of "rPr" here is unclear and does not describe a worksheet format element.

I'll rename the local to node. It is short, does not look like a field, and fits any element. I won't pick an element-specific name for each class, because the same pattern appears in the font-size-like style element (_rStyle) and the drawing element (_dPr). One shared name across these overrides makes them easier to compare. It is a pure rename: the declaration, each AddAttributeToNode call and the return all switch to node, and no condition or attribute string changes.

Behaviour must stay identical, including the null return when nothing is set, which the comment warns callers about. A test should pin that down: Generate returns null with no properties set. With all four set, it should emit baseColWidth, an invariant-culture defaultRowHeight and defaultColWidth, and customHeight as "true" or "false". Running that test under a culture with a comma decimal separator guards the formatting.